The well-track wrappers have several related faults. Building the visual deviation overwrites the caller's survey stations with converted values. The visual data table shows default values, not stored ones, for fields that have no unit entry. A depth-range cut drops its vertical-section series, so it ends up shorter than the others. The bottom of a range that falls in the last interval is not interpolated, and the vertical-section calculation skips some points. I want the stations left untouched, all series kept the same length, and range ends interpolated correctly through the final interval.

In the visual deviation loop, each station is assigned with `visualTrack = ss` straight after a new SurveyStation is built. So the datum and unit conversions that follow write into the caller's own objects. If the same list is used twice, it gets converted twice. GetVisualWellDataTable has the opposite fault. It starts every row from a blank SurveyStation, so any field without an entry in infos keeps the default value, not the raw stored one. One fix covers both. I will add a private CopyStation that copies every field, MD through Y, including vertical_sect, and use it in both loops. I prefer an explicit copy over reassigning, or re-reading the source inside each branch, because it removes the aliasing and keeps each branch's conversion code as it is.

PushTrackData appends MD, offsets, dogleg and tool face, but it never appends VSection. A range-cut deviation therefore carries a vertical-section series that is out of step with the rest, and I will append `curTrack.VSection` next to the others. The tail of the range cut has a bounds problem as well. It interpolates toward `tracks[find + 1]` only when `find < tracks.Count - 2`. That probably skips the case where the bottom bound lies between the last two stations, and it never guards against `find` staying at its initial value when no station matches. The condition should be `find >= 0 && find < tracks.Count - 1`. The sibling wrapper's tail check on `lastRangeMid` already compares against `tracks.Count - 1` but has no `>= 0` test, and I will give it the same guard.

The vertical-section method builds its wrapper with densify set to false. As the sibling's comment says, that drops points whose Remark is "True", so the result the algorithm returns no longer lines up index for index with trackList. Passing true keeps every point, which keeps the lookup aligned. The sibling file needs the same flag change, the same VS push, and a null-safe getAllPoint. Its first relative X/Y should probably also add up the offsets of the stations above the cut, so a cut well sits where the whole well does.

The tests should check four things. After the visual deviation call, the stations still hold their original MD, azimuth and offsets. Every series in a range cut has the same count. A range whose bottom falls in the last interval ends at the midpoint between the last two stations, both in X and against the full deviation. A range lying entirely between two stations still returns null, and a bound past the last station simply stops at that station.